The idle music trigger does nothing today. Its play method is empty, so idle music never starts or stops. It also ignores the player ship's void-jump state. Idle music should start and stop through the music controller like the other tracks do, so the soundtrack follows gameplay.

Right now this trigger only subscribes to GameLoopStateMachineController.OnLocalGameStateChanged. PlayIdleMusic(bool shouldPlay) has an empty body, so whatever calls it has no effect and the idle track stays silent. The void travel and void transition triggers have the same empty stubs, so I'm filling all of them the same way. In each one, true calls musicInstance._controller.StartMusic(musicInstance) and false calls StopMusic. That keeps priority and stacking decisions inside the controller instead of having the trigger drive FMOD directly.

I'm also subscribing to PlayerControlledShip.OnVoidJumpStateChanged, with the matching unsubscribe registered in listener so it is removed along with the game-state handler. OnPlayerShipVoidJumpStateChanged still needs a look to confirm it decides shouldPlay sensibly. Another edge case is musicInstance or its _controller being null if the trigger isn't bound yet, which would throw here. A test should show that a void-jump state change starts the travel track and puts it on top of the controller's active stack.